The command that goes to the definition of a deviance context carries casts that add nothing. Its Execute overloads and GetInputViewModels cast results to ViewModel and cast the refresh list to IEnumerable<ViewModel>, even though the target types already match. This noise makes the code harder to read and review, and it is out of step with the cleanup under way in neighbouring commands. The casts should go. Behaviour must stay exactly the same: the same navigation, the same single input view model, and the same returned context browser.

Today both Execute overloads in this command call into GotoDefinitionService with the deviance context id, the ModelServiceId, the OperationId and the output of GetViewModelsToRefresh. The void overload passes an unset nullable bool and the flags true and false. The other overload returns the result of QueryContextBrowser. Each call casts the refresh list to IEnumerable<ViewModel>. The returning overload and the GetInputViewModels iterator also cast their results to ViewModel.

These casts are probably identity or upcasts. GetViewModelsToRefresh most likely already returns something assignable to IEnumerable<ViewModel>. GetInputViewModel and QueryContextBrowser most likely return ViewModel or a subtype. If so, the compiler converts them implicitly and the casts do nothing. Sibling commands are dropping the same kind of casts, on ExecuteOperation arguments, ShowDialog, lambdas and property.GetValue.

I will drop the casts in place and not rewrite the expression-bodied members. Arguments, their order and the flags stay as they are. One thing to check is overload resolution. If GotoDefinition or QueryContextBrowser has overloads that differ by parameter type, removing a cast could bind to a different one, so I will look at those signatures first. If any return type turns out to be object or an interface, the cast is a real conversion and must stay. A clean build tells me most of this. A test of the command should confirm that Execute still forwards the same ids and flags, and that GetInputViewModels still yields exactly one view model.